The method that prepares the login step reads the administrators group's state into locals named after user-rights concepts (logon, service, batch, interactive, deny-interactive). They actually carry group-membership facts, so the code reads as if it passes rights. The names should describe what the values mean, without changing behaviour.

Right now the method declares five booleans with an m_b prefix, as if they were fields, although they are locals. Their names, m_bLogonRight, m_bServiceRight and the rest, suggest user-rights assignments. They are filled through out parameters of m_oConfigurationClass.AdminGroupContents and then handed unchanged to m_oLoginStep.SetFTAdministratorsContents. The comment calls these "the current rights of the administrators group," and the receiving method is named for group contents, so the values are probably membership flags. Those would be whether the account is a Windows admin member, and whether FT or Windows users and groups are members. I'm renaming the locals to bIsWindowsAdminMember, bFTUserMembers, bWindowsUserMembers, bFTGroupMembers and bWindowsGroupMembers, and dropping the misleading m_ prefix.

Order matters more than names here, since the values pass positionally through both calls. I keep the same sequence in each so nothing gets swapped. I still need to confirm that the parameter order of AdminGroupContents and SetFTAdministratorsContents really matches these meanings. Nothing outside this method changes. Behaviour is identical, so no new test is strictly needed. An existing check that the login step gets the same five flags the configuration class reports would cover it.